Several protobuf message classes in the Cmd namespace are empty shells. ConsumeItem_Request, ItemIdx_Request and ItemList_Response carry nothing but the extension plumbing. So a request to use or act on a bag item can't say which item or how many, and the server's item list can't be read on the client. The bag load and the award popup both depend on that list. These messages need the fields the wire protocol defines, so item requests carry their data and item list replies arrive with their entries intact.

Right now each of these contracts holds only the IExtensible extension object. With protobuf-net, any field the server sends that has no ProtoMember on the contract goes into that extension store. Nothing the game code can reach ever sees it. ConsumeItem_Request and ItemIdx_Request serialize to empty messages, and ItemList_Response deserializes to an object with no data. The bag loader that listens for Items_Load_With_Srv needs the entries of ItemList_Response to fill m_ItemDatas, and the award controller needs them to show rewards. Neither can work against the current classes.

I'll write the members in the same shape the generator emits for the other messages: a private backing field, a ProtoMember with the field number and wire name, and DefaultValue on the scalars. ConsumeItem_Request gets itemidx at tag 1 and itemnum at tag 2, both int with TwosComplement. ItemIdx_Request gets itemidx at tag 1. ItemList_Response gets a repeated list of ItemData_Response at tag 1, exposed as a get-only property over a readonly List. That is the usual generated pattern for repeated fields, and protobuf-net appends into it. I won't hand-roll a list wrapper or a setter. Keeping the usual form makes the next regeneration a no-op, and callers can keep writing response.list.

The tag numbers and names have to match the server's .proto exactly, or values will silently land in the extension store again. Since the scalars use DefaultValue(0), a zero itemnum or itemidx is not written to the wire. That is fine as long as the server treats a missing value as 0. The list is never null, so consumers can iterate it even when the reply is empty. The same gap exists elsewhere: TowerIdx_Request needs toweridx and RecvPraiseReward_Request needs reward_idx. I'll fill those in their own files alongside the new controllers that consume these messages.

A test should serialize ConsumeItem_Request with a nonzero itemidx and itemnum and read it back with both values unchanged. It should round-trip an ItemList_Response holding a few ItemData_Response entries and check the count and order are preserved. It should also deserialize an empty ItemList_Response and confirm list is empty rather than null.